The label setup in the environment options screen uses two loop counters named `num` and `num2`, which say nothing about what they index. Please give them meaningful names so it is obvious which loop fills the graphic-quality toggles and which fills the frame-rate toggles. Behaviour should stay exactly the same.

The setup code runs two while loops, each from 0 up to but not including 3. The first sets each `Toggle_Graphic` label to string ID 991041 plus the counter. The second sets each `Toggle_Frame` label to 991046 plus the counter. The counters are `num` and `num2`, so a reader has to look at the array being indexed to know which loop does what. The existing comment gives the ID ranges but names only the frame-rate toggles, so I'm renaming the counters to `qualityIndex` and `frameIndex` to say what each one indexes.

I considered turning the loops into for loops, or merging them into one loop since both run three times. I'm not doing either, because the request is only about readability and a pure rename keeps the risk at zero. The bounds, ID offsets and order of calls stay the same. Both variables are local to this block, so nothing else needs to change. A test, if there is one, only needs to check that toggle i still gets ID 991041+i or 991046+i.